Zipping a directory produces wrong entry names, and archives protected with a password cannot be extracted because the password passed to the decompress routine is ignored. Directory compression should store paths relative to the source folder, and password-protected zips should extract.

In the directory-compression method, _compressDirectorySourceFolder is assigned only inside the if branch. When that branch is skipped, the field keeps whatever a previous call left on the instance, and the entry names are built from it. The recursive CompressByDirectory call also receives destinationPath as its third argument, but it should receive the folder being walked. I'll set the field to string.Empty in an else branch. I'll pass sourceDirectory with any trailing DirectorySeparatorChar trimmed, so a path written with or without a trailing slash gives the same names. The field still has to be set before the call, as the existing comment says.

In the decompress method, the ZipInputStream is opened but its Password is never set, although a password parameter exists. I'll set s.Password when password is not string.Empty. A null password would pass that test too, which seems harmless but still needs a look. Tests should cover entry names for both slash forms, a second call on the same instance, and extraction of a password-protected zip.